The comment beside the disk-space status in the downloader only guesses ("presumably") why the minimum is twice the archive size plus 256 MiB. It should state the actual source of that figure, so the displayed minimum stays tied to what the installer truly requires.

The status line reports the package size in GB and a minimum free space of twice the archive size plus 256 MiB. Its comment hedges that this is "presumably" room for the download and the installed files. The reserve is meant to mirror the check that Engine.Install enforces for the package plus its extracted copy, so I want the comment to name that link outright. That way, anyone changing one figure knows to revisit the other. I should still confirm in Engine.Install that it uses the same two-times-plus-256-MiB formula before I cite it.

The worked example of a 3,000,000,000-byte archive showing 3.00 GB and 6.27 GB still holds: 6,000,000,000 plus 268,435,456 bytes is about 6.27 GB. So I am keeping it as is. Only the comment changes; the displayed text and the arithmetic stay the same, and there is no behaviour for a test to pin down.